When the spatial data viewer shows a barrier step alone, it still watches that folder. A file created or written there makes it try to reload or rescale a hexmap that isn't there, which can fail. Such file events should leave a non-hexmap display untouched.

Right now the file-watcher handlers in the viewer assume a hexmap series is loaded. On a change event, the branch that does not handle the exception path calls _gg.SetHabitatMinAndMax() unless the viewer is disposed, and then refreshes. On a create event, the fallback branch calls SetDataSource with this._hexmapSeries.Name and this._curHexMap.TimeStep. When the viewer shows only a barrier step, _hexmapSeries is null, so the create path dereferences null. The rescale on change probably has no hexmap to work on either.

I'll guard both spots on this._hexmapSeries being non-null and leave the other branches alone. The change path still calls Refresh and RefreshStatusLine either way, so the barrier view repaints. Removing the watcher for non-hexmap displays is the other option, but that touches more code and could break the other branches. The test opens the Roads barrier step by itself and calls OnCreated and then OnChanged with a Roads.2.hxn file. It then asserts the viewer still shows Roads step 1 as a Barrier series.